Sensor nodes report readings as text, such as a compass point like "NNW" for wind direction or "45.6" for humidity, but asking the node for its value probably doesn't give a usable number. The numeric value is needed, for example to drive device values in HomeSeer.

Only a new test is written here, so the node classes (node, weather_node, multisensor_node) have to be checked for what SetStatus stores and what Value returns for a slot. If Value does not turn textual readings into numbers, making this test pass also means changing Value or the subclasses. I am pinning that down with a test rather than guessing. A weather node is built through node.NewNode with type "21020", which probably dispatches to weather_node. Setting WindDirection to "NNW" should give 15, which suggests the sixteen compass points are numbered clockwise from N at 0. A multisensor_node(4) whose slot 1 holds humidity "45.6" should give 46, so decimal readings round to the nearest integer rather than truncating.

I cover two node kinds on purpose: one where the text is a symbolic name that maps to an index, and one where it is a decimal string. That way, a fix that only handles one path still fails. Worth a later check are unknown direction strings and non-numeric humidity text. I leave those unasserted until I know what the code does with them.